When one tree-map node's remove or add rule rewrites a type name, a later node whose rule does not match resets the name back to the raw type name. The successful rewrite is lost. A non-matching rule should leave an earlier result in place.

Today each enabled rule writes straight into convertedName. Remove and Add both return an empty string when they do not match, and the code then falls back to typeName. That fallback is meant to keep the result non-empty, but it overwrites whatever an earlier rule produced. Suppose a remove rule matched on one node and turned off removeEnabled. A later node's add rule that fails to match then sets convertedName back to typeName, and the remove result is gone. A failed remove has the same effect on an earlier add.

I will hold each call's output in a local variable. Only a non-empty result goes into convertedName and uses up that slot's flag. On a non-match, I fall back to typeName only when convertedName is still null or empty, so the name is never empty and nothing good is clobbered. Tests should check three cases: a matching remove followed by a non-matching add keeps the remove result; when nothing matches anywhere the result is typeName; a matching rule still disables its slot.